The detail-line (明細) spread view model is too loosely typed for the screens that use it. The current row is held as a plain string, and the overall row index is a string even though it is a number. The model also cannot tell a row-divider line from a normal line, and it does not carry the row category. As a result, the client has to parse strings and guess row kinds. The model should hold these as proper typed values so the spread can place and classify rows reliably.

Right now VmMeisaiView stores _currentRow and CurrentRow as a string, and _row_index_all and ROW_INDEX_ALL as a string. The class is a DataContract view model built on VmSpreadViewBase, so these values travel over the wire and feed the spread grid. A string current row can't hold anything structured about the selected row. A string row index forces every consumer to parse it and compare it as text. I'll change CurrentRow to VmSpreadCurrentRow and initialize the field with a new instance so it is never null. That keeps binding code from having to null-check it. I'll change ROW_INDEX_ALL to int, keeping the OnPropertyChanged setters as they are. VmUchiwakeView gets the same CurrentRow change so both spread views agree.

I also need to mark divider rows and to know the row category. I'm adding ISDIV as a bool and GYO_KBN as a nullable int. I'm making them plain auto-properties with DataMember, because nothing appears to need change notification for them. That is probably fine, but it's worth checking whether any binding expects it. Every place that assigns a string to CurrentRow or ROW_INDEX_ALL, or reads them as strings, now has to change; I still need to search the callers. A test should pin down a serialization round trip that keeps the typed CurrentRow and ROW_INDEX_ALL intact. It should also confirm that a fresh instance has a non-null CurrentRow and that ISDIV defaults to false.